When someone starts editing a cell in the grid and a dialog writes into that same cell before the edit ends, the dialog's value is overwritten with the old grid text. If the user did not change the text during the edit, the dialog's value should be kept.

Right now CellEndEdit always copies the grid cell's value into the sheet through Cell(row + 1, column + 1).Value, whether or not the user typed anything. If a dialog puts a value into that sheet cell while the grid is still in edit mode, ending the edit pushes back the stale text the grid held when the edit began, and the dialog's work is lost. The fix is to remember the grid value in CellBeginEdit and, at CellEndEdit, write to the sheet only when the text differs. I could compare against the sheet's current value instead, but then a real user edit could look unchanged. What matters is whether the user changed anything, and the start value answers that.

I compare with Convert.ToString so that null and an empty string count as equal, and so boxed values of different types are compared by their text. A single editStart variable is enough, because only one cell is in edit mode at a time. A test should cover three cases. A dialog writes into a cell during an edit that stays unchanged, and the dialog's value survives. A changed edit still reaches the sheet. An empty cell entered and left writes nothing.